Starting the application with a password-protected trip file as its argument goes wrong today. The file is opened before the main window is on screen, so the password prompt comes up with no main window behind it, and parts of the main window that depend on it having been shown, probably the update check that needs its handle, are not ready yet. The prompt should instead appear over the visible main window, and once the right password is entered the trip should load there as normal. The startup test should cover a protected file so this stays fixed.

At the moment `Main` builds the `MainForm` and, if there is an argument, calls `mainForm.OpenFile` with the joined arguments right away. Only after that does it call `Application.Run`. For a plain file this goes unnoticed, because nothing is shown until the window appears. A protected file is different: `OpenFile` puts up the `FileOpenPassword` prompt while the main form has never been shown. The prompt therefore stands alone on screen. Anything in the main window that needs its handle, such as the update check, probably runs in the wrong order or against a form that is not ready.

The fix belongs in `Main`. The file should be opened once the window is actually on screen, so I'll hook the form's `Shown` event and call `OpenFile` from there with the same `string.Join(" ", args)`. `Shown` fires once, after the first display, so a file is opened exactly once, just as now. I considered `Load`, but it fires before the form is visible, and the whole point is that the prompt sits over a visible window. Calling `OpenFile` after `Application.Run` is not possible because `Run` blocks until the window closes. A `BeginInvoke` from the constructor would need the handle to exist already. `Shown` states the intent directly. The summary comment on `Main` also has to change, because it currently says the trip file is opened before the main window runs.

Most of the work is in the startup test. `StartImportsOnFirstRunRestoresTheUnitAndOpensTheTripFile` passes a plain trip, so it never reaches the prompt and would pass either way. I'll make it pass a protected copy. The code that builds one already exists inline in `OpenFileAsksThePasswordOfAProtectedFile`: it opens a plain trip, changes its reference number, and saves it with `SaveTripInfoToFile` under a password. I'll lift that into a small helper that returns the locked file's path, and use it in both tests. The startup test then saves a plain "S0" trip and locks a copy as "S1" with "pw". That keeps the later expectations, such as "4021365 S1", meaningful.

The `Probe` running in the separate domain has to answer the prompt. Its timer currently waits for a visible `MainForm` and ignores everything else. I'll give `Run` a password parameter. On each tick the timer looks for a visible `MainForm` and then for a visible `FileOpenPassword`. If it finds one, it records whether a visible main window is also present, writing either "prompt" or "prompt over the main window". It then fills `txtPassword`, clicks `btnOK`, and returns without stopping the timer, so a later tick finds the main window with the trip loaded and carries on as before. The prompt is modal, but the WinForms timer still ticks inside the modal loop, so this works.

One case I need to keep in mind is the timer firing before anything is visible: the prompt check finds nothing and the main-window check returns early, which is fine. The distinction between "prompt" and "prompt over the main window" is the point of the test. With the old `Main`, the probe would record "prompt", because no `MainForm` is visible yet. A wrong password or a repeated prompt is not exercised here. The existing password test covers the dialog itself.

The expected sequence should pin down the order. "prompt over the main window" comes first. After it come the unchanged entries: the Celsius state, the controls, "4021365 S1", and "4021365". Together they show that the prompt appeared with the window behind it and that the trip opened after the password was accepted.